Two problems with pieces. First, when a clip shape is set, through either `ClipShape` or `PieceClipShape`, listeners are told about the change too early. A handler that reads `PieceArea` or `IsClipped` during the notification gets the old value, and setting `PieceClipShape` never announces `IsClipped`, `IsCut` or `ClipShape` at all. Second, copying a piece whose width or height was never set gives the copy a fixed size. The copy then no longer follows its own design size, so a copy of a fresh piece with `NominalSize` turned on is not whole. Bound views and copied pieces should show the true state.

In the `ClipShape` setter, the code assigns `_outerClipShape` and raises `IsClipped`, `IsCut`, `CutArea`, `PieceArea` and `ClipShape` right away. Only then does it shrink the shape by half a joint to build `_pieceClipShape`. The null branch has the same order. A listener that reacts to `PieceArea` therefore reads an area computed from the previous piece shape. `PieceClipShape` has the mirror problem. It assigns `_pieceClipShape`, raises `PieceArea`, `CutArea` and `PieceClipShape`, and only afterwards grows the outer shape. It never raises `IsClipped`, `IsCut` or `ClipShape`, although those probably depend on the outer shape that this setter rewrites.

The fix I want is to delay the notifications, not change what gets computed. In both setters I'll raise everything once, after both `_outerClipShape` and `_pieceClipShape` hold their final values. Each setter keeps its existing order of names. `PieceClipShape` also gains `IsClipped`, `IsCut` and `ClipShape`. Its early-return path, taken when the value has four points and is orthogonal, clears both shapes, so it needs the same three extra names. I considered batching notifications behind a suppression flag, or a shared helper that raises the whole set. But the raises are few and local, so moving them to the end of each setter keeps the change small and the order easy to read. I'll also check what the early-return branch of `ClipShape` raises, since it clears state as well and should announce the same set.

The copy problem is in `CopyFromPiece`, which assigns `Width = o.Width` and `Height = o.Height`. The getters probably fall back to a derived size, such as the design or nominal size, when no explicit value is stored. If so, copying through them turns "unset" into a concrete number, and the copy stops tracking its own design size once `NominalSize` changes. Reading `o._width` and `o._height` instead passes the unset state along, and the copy still goes through the setters, so listeners are notified as the doc comment promises. I'll update that comment to say an unset width or height stays unset. I still need to confirm that the `Width` and `Height` setters accept the unset marker without rejecting or normalising it. Otherwise they would store a real size and the copy would still lose the fallback.

I don't expect other callers to need changes. Anything that listens to these properties only sees them later and with correct values, plus three extra notifications from `PieceClipShape`. Bindings that relied on reading an old area during the event would have been wrong anyway. It is worth a look whether any code calls `CopyFromPiece` and then depends on the copy having a fixed width. That would be a behaviour change for that caller.

There are a few edge cases. A shrink that leaves nothing gives an empty `_pieceClipShape`, and the notifications must still fire after that assignment, which the end-of-setter placement covers. Null input goes through the else branches and reaches the same final raises. The rectangle shortcut returns before the common tail, so its own raises have to list the full set themselves.

The test should use a non-rectangular shape, such as an L-shaped cell, so that neither setter takes the rectangle shortcut. It should set it through each setter in turn, and in the `PropertyChanged` handler record `PieceArea` and `IsClipped` as read at that moment. Afterwards, the recorded `PieceArea` should equal the final `PieceArea`, and `IsClipped` should have been seen as true. With the old code the `PieceClipShape` case fails outright, because no `IsClipped` event arrives. For the copy, a piece built from a fresh `Piece`, with `NominalSize` then turned on, should report `IsWhole`.